The purchase-receipt (primka) PDF tests pass the saved PDF's path to pdftotext without quoting it. When the temporary folder path contains a space, the text extraction breaks and the assertions fail for reasons unrelated to the PDF. The statistics tests already extract PDF text correctly, with the path quoted. The primka tests should extract text the same way, so they work whatever the test folder path is and do not keep a second copy of the extraction logic.

The primka test saves two PDFs into `mapa.Put`: `primka.pdf` and `primka30.pdf`. Each time, it starts `pdftotext` directly with `"-layout " + pdf + " -"` and reads standard output. The path is concatenated bare, so a space anywhere in it splits the path into separate arguments. The same `Process.Start` block is also written out twice in this test. `StatistikaTests` already has a private `PdfTekst(string put)`. It wraps the path in quotes and returns the extracted text. The simplest fix is to reuse that helper, not patch the quoting in two more places. That means making it `internal` so this test class can call it.

The first extraction becomes `StatistikaTests.PdfTekst(pdf)`. The second becomes `StatistikaTests.PdfTekst(pdf30).Split('\f')[1]`, which keeps the form-feed split that picks the second page. Once both blocks go, this file may not need `System.Diagnostics`. I'll drop the using if nothing else here refers to it, and let the compiler confirm. The assertions stay the same: supplier and invoice number on the first PDF, and no "Dio" before "R.br." on page two while "Dio 30" appears there. This way they keep checking the PDF content. What remains to check is whether `PdfTekst` waits for the process or disposes it the way these callers need.